When a staff-login log deletion fails, the exception log says it came from ls_managersDAO.cs rather than the staff-log data access class. Anyone tracing errors through exlog is sent to the wrong file. The same class also uses local names that hide what they hold: a data adapter is called cmd, and a string holding a row id is called nid as though it were a number. These tags and names should be corrected so that logs point to the real source and the code reads honestly. Behaviour should not change: the same queries, parameters and results as now.

The delstafflog catch block writes "ls_managersDAO.cs delstafflog" to exlog.insexception. The file is the staff-log DAO, so the tag probably came in by copying from the manager DAO. This fits a wider pattern: the companion DAOs also have tags that name the wrong file or the wrong method. I am fixing those together so the exception log can be trusted as a pointer back into the code. Here the fix is to make the tag read "ls_stafflogDAO.cs delstafflog". The user-facing strException text stays as it is.

The other two fixes are names only. In the failure-count lookup, the SqlDataAdapter is called cmd, which reads as a SqlCommand even though the code reaches through SelectCommand to add @loginId. I will call it sda. In the method that marks the latest entry as "正确", the local nid is a string. It is filled from Rows[0][0].ToString() and checked against "", so strid fits it better. I considered converting it to an int so that nid would be accurate. That would change how an empty or odd value is handled, and it would add a parse step that could fail, so I am keeping the string and renaming it.

Nothing about the queries changes. The SQL parameter name @nid stays, and only the C# value bound to it is renamed. The order of work also stays the same. selectstafflog_Login runs first, and its error is passed on if it fails. dsinfo is then set to null. The update runs only when a latest row exists. When there are no rows, rowsnum keeps its default. I have to rename every use of the local in the if check, the assignment and AddWithValue, or it will not compile. Callers see no difference.

There is little new behaviour to test. A test that forces delstafflog to throw should find "ls_stafflogDAO.cs delstafflog" in the exception log. Existing tests should still show two things: the failure count comes back to 0 after the update, and an identifier with no entries leaves no error set.